Buying an extra unit slot in the shop costs five jewels, and paid jewels should be spent before free ones. When a player holds fewer paid jewels than the price, the charge has to split across both kinds. The next purchase dialog should then show the balance the server actually reports. Today nothing pins this down, so a wrong split or stale counts in that dialog could go unnoticed.

The purchase runs through the shop UI. From the home screen the player taps the shop button and then the Clan entry. They confirm in Dialog_Info_Waku and again in Dialog_Info_Waku2. A ClanDilationWindow then appears and closes, and the Clan button becomes interactable again. A nearby test already checks the player's Jewel value straight from the server store. That shows the server side but not what the player sees next. My understanding is that the next tap on Clan asks the server first and fills the dialog's Before1 and Before2 fields from its reply. So those fields are the honest place to check both the order of spending and that the client picked up the new balance.

I choose a balance that forces the split: 2 paid and 10 free jewels against a price of five. Paid jewels go first, so the expected result is 0 paid and 7 free. If the order were wrong, or the dialog kept stale numbers, the result would differ. The test has to wait until the window closes and the button is interactable before tapping again. Then it waits for Before2 to exist, because the dialog only appears after the server replies. Other parts of the project may need changes to make this pass. I still need to look at how the slot purchase charges jewels and how the dialog reads the reply.